When the server list loads from the registry, any server subkey that lacks one of its five values (CSTRING, FOLDER, CLIENT, STATUSCHECK, AUTOSTART) makes loading throw, so the grid of servers fails to fill. A server with some values missing should still appear in the grid, with the missing fields left blank.

Right now the loop over localMachine1.GetSubKeyNames() opens each subkey and calls GetValue for each of the five names, then ToString on the result. When a value is absent, GetValue returns null and ToString throws a NullReferenceException. One incomplete subkey therefore aborts the whole loop, and every later server is never added to dataGridView4. The comment above the reads even says every subkey must hold all five values, which is the assumption that is breaking.

The smallest fix is the GetValue overload that takes a default, passing an empty string so ToString always has an object to call. I prefer this to wrapping each read in a null check or a try/catch because it keeps each line as it is. It also keeps the row order Host, StatusCheck, ConnectionString, Folder, Client, Autostart unchanged. A blank field now looks the same as a value stored as an empty string. Any code that later reads STATUSCHECK or AUTOSTART from the grid probably needs a look, to make sure it handles empty text. OpenSubKey itself returning null is a separate case that I leave alone. The comment should be rewritten to say that missing values read as empty. A test should create a subkey that lacks, say, FOLDER and check that loading does not throw, that the row still appears, and that the Folder cell is empty.